Choosing the snow or rain atmosphere and starting a run shows no weather at all. The play scene's camera carries no snow or rain particle effects. A snow or rain run should show the matching particles attached to the camera, so that the chosen atmosphere actually looks different in play.

In PlayGame the camera gets MainCamera_MyScript through SceneKit.Script, and nothing assigns its snowparticles or rainparticles fields. Its checkAndAddSnowOrRainParticles just returns for "Snow" and for "Rain". That method needs to instantiate the matching prefab at the camera's position, parent it to the camera, and keep its EllipsoidParticleEmitter in myParticleEmitter so LateUpdate can move it with the car's speed. The scene setup has to supply the prefabs. So I'll add the component directly with cam.AddComponent and set both fields from SceneKit.Prefab("SnowParticles"/"RainParticles", null, typeof(EllipsoidParticleEmitter)). SceneKit.Script gives me no handle on the component to do that.

Day and Night, and any other value, must still do nothing. The new else branch returns before touching particle_GO. The select-mode test should pick snow, run until PlayGame loads, step a frame, and check three things: the EllipsoidParticleEmitter is "SnowParticles(Clone)", its parent is Camera.main's transform, and no errors are logged.